Pressing REPLAY on the game-over screen restarts the level straight away and skips the intro. A replay should behave like a fresh start: show the mission title and a quote, and wait for a tap before driving begins. The distance counter should then start from zero, so the previous run's distance does not carry over. The unattributed car quote also needs a source.

Today `handleReplay` on the game-over screen only calls `GE_Main.instance.startLevel(GE_Main.instance.currentLevel)`. The game-over UI probably stays up and no intro plays. I want replay to open `UI_Screen_Gameplay` through `MGMenuSystem` and then call `GE_Main.instance.setIntro()`. That way the intro path does the reset and shows the "MISSION 1" title and the quote. I prefer this to calling `startLevel` and then patching up the UI by hand, because the intro already handles that. I still need to check that `setIntro` clears the player distance. The quote "Drive it like you stole it." has an empty attribution, so it may render oddly in the intro. I'll give it "Drivers' saying".

The existing share test becomes a broader replay test. It starts a run, taps, waits 2, and crashes. Then it taps REPLAY and asserts the gameplay screen with the mission text and a quote-style Text starting with a double quote. After a tap, both are gone and the score shows "0". A second short crash then checks that the DISTANCE label matches `getPlayerDist()/10` rounded and that the distance is under 1000, which catches stale distance. The share and home flow stays at the end.